The stock movement list for an item (the liprlago form) does not show fractional quantities correctly. A booking of 5.5 units is read as a whole number, so the list gives the wrong amount wherever stock is kept in fractional units. Outgoing bookings (BDB and KBU, stored as positive amounts) must still appear with a negative sign. We want the list to show each movement's exact quantity with its sign, and a test that makes sure fractional and outgoing bookings both come out right.

The view class behind liprlago recalculates every row in fTableKalkulieren. It reads xMenge into a local int with row.GetInt. After that, a BDB or KBU key in blkey flips the sign, because those bookings are stored positive but are outgoing. The int read is the fault: blmenge holds decimals, so 5.5 probably loses its fraction or fails to convert, depending on how GetInt behaves. The fix is to declare menge as decimal and read it with row.GetDec. The sign flip and the rest of the loop stay as they are.

I keep the loop and change only the type, because the sign logic is right and only the numeric handling is wrong. Rounding or formatting at display time would not help, since the value is already damaged when it is read. I still need to check how the rest of the method writes menge back into the row, so that the decimal reaches xMenge without being cast back to an integer.

The test goes with the other form reads in the test class. It inserts two prlago rows for a fresh item under the active client: a MAN booking of 5.5 and a KBU booking of 3. It gets the read through DDFactoryReadSelect.CreateReadSelect("liprlago"), calls fGetVirtualTable with the item number, and selects with empty xLagerOrt and xLagerArt. It then checks blkey with xMenge: "KBU -3.000" and "MAN 5.500". That covers both the kept fraction and the flipped sign of an outgoing booking in one assertion. I also add liprlago to the list of forms named in the class summary.